Validation errors in the filing wizard all appear from the first step. An employee's offer, coverage, email or covered-individual errors therefore block Next on the company or contact step, before the user has reached the page where those fields are edited. Each error should appear, and block Next, only from the wizard step where its field is edited. This must hold for both 1095-C and 1095-B.

When the validator builds each error, it sets PropertyName, Description and HoverText but leaves StepIndex unset. StepIndex is documented as the step from which the error is shown, with 0 meaning every step, so every error defaults to showing from step 0 and blocks Next there. My plan is to compute the step from the entity name and property and set it on each error. I'm putting the computation in a small static internal function rather than inline in the error-building code, so a test can pin it down without building entities. The step layouts differ by form. 1095-C runs company 0, contact 1, covered individuals 2, electronic delivery 3, offer and coverage 4. 1095-B has no company step, so contact fields go to 0 and policy origin to 1. I detect 1095-B from the entity's namespace starting with "AcaSupport.F1095B", since the entity type is the only form signal I have at that point.

The order of the checks matters. Any entity other than Employee or CoveredIndividual goes to 0. CoveredIndividual errors go to 2, and so do an employee's field-less errors, which belong to its covered individuals, and IsEmployerSponsoredSelfInsured. Then come EmailAddress and anything containing ElectronicDelivery, then PolicyOriginCode and CoverageProvider fields, then properties ending in EmpShare, Offer or SafeHarbor, so monthly names like JanOffer map to 4. The rest are contact fields. StepIndex's doc comment needs updating to point at the new rule. Tests should cover one case per branch, including Ssn on both forms.